The gamepad fields on Input have misleading names: o_keystate holds the pad read this frame, while keystate holds last frame's pad. Anyone reading or writing input code gets them backwards. The names should say which is current and which is previous, and press, hold and release behaviour must stay exactly as it is.

Each frame the game loop, the Play test harness and this rule test write the fresh GamePad state into o_keystate, call Input.Update, and at the end copy o_keystate into keystate. GetKeyPress checks o_keystate down and keystate up. GetKeyRelease checks the reverse. GetKeyHold and the leftStick/rightStick getters read keystate, which is last frame's snapshot. The "o_" prefix reads as "old", so the names say the opposite of what the fields hold. I could instead swap which field each caller writes and leave the names alone, but then every read site would flip meaning anyway. Renaming so that keystate is current and oldKeystate is previous fixes the names and keeps the logic the same.

Every read and write has to follow the rename. That means the frame-start assignment and frame-end copy in the game's Update, in Play, and in this test loop. It also means the press and release conditions and the hold and stick reads, which move to oldKeystate so they still look at the previous frame. The o_mouseState/mouseState pair probably needs the same check later. This test should go on accepting only the ^PH,(H,)+R$ sequence for a left tap, which shows the rename changed no behaviour.